Several test helpers drive the section, report-format and form-view screens in ways real users never do. They set every field before adding a new row, and they never check whether freshly opened data already looks modified. So the tests can pass while the real flows are broken. The tests should follow the actual user steps and catch entities that report pending changes straight after loading.

When the section-copy test builds a new section, it fills FromSection_ID, Section_Name, Section_Title and DB_Name on a detached row and only then adds it to the table. The "Add a section" action in the real screen probably adds the row first, and the user types the name afterwards. Any column-change handling that runs only for attached rows is therefore never exercised. I'll add the row right after setting FromSection_ID, then wrap the remaining field assignments in BeginEdit/EndEdit so they arrive as one user edit. The helper for the view-preferred scenario likewise moves from ticking an existing saved row to adding a copied, unsaved view that carries the tick. That new row probably has a negative FormView_ID until it is saved, which the preferred-row code elsewhere needs to handle.

For the format and role helpers, opening mdReportFmt_Prefer for Form_ID 16283 fills in tick columns during the fetch. If those writes leave rows marked as modified, the entity asks the user to save data they never touched. Right after each Open I'll assert that NeedApplyUpdate() is false, which pins down that the fetched ticks are not counted as changes.